When an equipment option-change request finishes, successfully or not, the inventory update event reports it as an enchant. Listeners such as the equipment detail popup cannot tell the two apart. The event should identify the action as an option change so each screen reacts correctly.

In this response handler, both the error path and the success path call EventGenerator.instance.UpdateEquipInventory with EquipInventoryEventType.Enchant and packet.base_idx. The error path first sends the result to AlarmManager and passes false. The success path runs NotifyAchievements and then passes true. The flag is right in both cases, but the event kind is wrong. The handler probably reused the enchant kind because no option-change kind existed. I will give the two calls their own kind, OptionChange, and keep the success flag exactly as it is, so subscribers can branch on the event type.

Other code has to follow. EquipmentDetailPopup needs an OptionChange case in its switch so it still refreshes. It also drops the Enchant case, and whether any Enchant sender is left still needs a look. Any other subscriber that listened for Enchant to catch option changes has to be found and updated. The enum also needs the new member. A test should check that an option-change response raises OptionChange with the right base_idx and success flag on both paths, and that the detail popup refreshes for it.